The Android views compare notification IDs and dispatch actions using bare integers such as 511 and 155. Nobody can tell what these numbers mean. A typo or a renumbering in the shared definitions would break behaviour without any warning. The values should be referenced by their meaning, with the same behaviour as today.

This view's ctrl_OnNotifyChange checks e.ChangeId against 511 before it unpacks a RecordId. Its phone button calls Ctrl.HandleAction(155, …) with either the customer or the object record, depending on isRechAdr. Both numbers are magic literals. The rest of the views share the same pattern: 312/314 for sync, 75 for prices, 207 for focus changes. I'm replacing them across the views in one pass so the codebase stays consistent. Here I use UnitTypeDefs.DCID_PERSONCHANGED and UnitTypeDefs.VIEW_TELEFON. I prefer the existing shared definitions over local constants per view, because the controller presumably interprets these IDs centrally and should stay the one source of truth.

The one risk is a mismatch. I still need to confirm that DCID_PERSONCHANGED really equals 511 and VIEW_TELEFON equals 155, so that behaviour doesn't change. Some IDs elsewhere come from other enums, for example the cast of EDiaTypeID.dlgEditBemerkung for 156, so I pick each mapping carefully. A test should assert the constant values, or that the person-changed notification and the phone action still fire.